When an image is dragged from the desktop onto the folder view of the Import window, nothing should be lost. The image should be imported into the folder currently shown there, which is the cartographer media root, so it turns up in the library as a tile named after the file. This should work like picking the file with the Select Files button, and it needs a regression test so it keeps working.

The library tests cover picking and viewing content, but nothing checks a drop from the desktop onto the import panel. For a drop to work, the main scene has to hold a desktop drop hook and an importer. The importer looks for the drop target under the main canvas's GraphicRaycaster. The Import window also needs a registered view with a FilesViewerPanel acting as the drop target, with contentType "cartographer". So I give LibraryViews a scene hook that creates the DragDropImporter, points its caster at the canvas raycaster and adds FileDragDropInitializer. I call that hook from ToolkitScenes next to the other views, and I register the Import window prefab. Putting this in the library views fits the way maps, audio and notes each add their own scene objects.

For the test, I write a small PNG into a temporary folder, open the Import window and let it build for a few frames. Then I stretch the folders panel very large so any raycast hits it, and put the mouse over it. I queue a drop through UnityDragAndDropHook. Importing runs across frames, so I pump frames until FileImporter.OnContentImportComplete fires, with an upper bound on the loop so the test cannot hang. The handler is removed in a finally block. The test checks three things: the panel still shows the cartographer media root, a Stone.rwfile exists there, and the meta loads as an ArkenTileMeta named "Stone".